The Job 8 equipment test uses a free-standing CompositeEquipInfo placeholder and feeds it the slices directly. Because of that, the composite step never goes through the screen a player uses. The step should reach the composite panel the way a player does: open the homepage equipment system, open its slice list, select the slice, then tap composite on the panel that view holds. This way the test covers the real view, the slice list's selection, and how the panel is wired inside it.

Today the test builds a CompositeEquipInfo with GameSession.Placeholder and calls UpdateCompositeEquipInfo with the bag's slice item and null. The panel therefore never sits inside the view that owns it. The slice list's selection path is skipped, and any wiring the equipment system does around the panel goes unexercised. The test still checks the right server outcomes: the -200702 refusal for four slices and the window sending nothing. But it proves nothing about the screen.

My plan is to call TeldatiaModuleManager.guiModule.ChangeViewToHomepageEquipSystem and wait with game.RunUntil, with a limit of 1200. The wait ends when ViewManager.Inst.CurrentView is a HomepageEquipSystemVer5 and its GetDBTexture() is non-null, which I take to mean the view has finished loading. Then I call OnEquipSlicesButtonClickedToDo, find the EquipSliceListController among the view's children (inactive ones included), and call EquipSliceSelected with the slice item. I take the CompositeEquipInfo from the same children and tap "compositeButton" on it as before. I could have kept the placeholder and only primed the view, but then the panel under test would still not be the view's own.

Two things elsewhere need to change for this to run. Opening an unworn piece's page now asks for partner abilities with no wearer, so PartnerService.GetMyPartnerTotalAbility must return an empty PartnerTotalAbility for a null partner. AssetModule's prefab blanks must also look up PrefabScripts under the declaring class's name as well as the component's, because the equipment system's inherited fields are probably named that way. The test should pin down that four slices are refused with nothing sent and that five slices make one new piece and use them up.